The EOD snapshot cache can fail when several update callbacks run at once. Two threads that miss on the same symbol can both try to add it, and one of them throws on a duplicate key. Reads and writes of the cache also race with each other. Separately, a symbol can stay marked as "update in progress" for good: this happens when the callback returns early (shutdown, inactive, discarded or failed result), or when a split id is malformed. That symbol then gets no further updates. The cache should stay consistent under concurrency, and every path should release the symbol.

Today QuoteStore keeps SecurityInfos, a keyed collection used through IndexOfKey and Values, and touches it with no lock. The getter looks up the key, reads the database row on a miss, and then decides between the indexer and Add using the index it computed before the query. If another callback caches the same symbol in the meantime, that stale negative index leads to Add on a key that now exists, which throws. SetSecurityInfo does its own unguarded check-then-add as well. QueueClose is already handled only under SyncObject, so SyncObject is the obvious lock to reuse. ClearCache probably uses it too, but that still needs a look.

My plan is to take SyncObject around the cache probe, release it for the database query, and take it again only to store the result. I will not hold the lock across the query, because that would make every symbol's lookup wait on one slow read. Two threads may then both query the same symbol and both store a row. That is fine as long as the store goes through the indexer, which adds or replaces. So the stale index and the Add branch go away entirely. SetSecurityInfo just gets its body wrapped in the same lock. The summary comment should say that SecurityInfos, like QueueClose, is used only under SyncObject. The same pattern applies in QuoteCache and BarStore, which get matching treatment.

The second problem is in the update callback. The symbol is taken from the ';'-split securityId only after the early returns for shutdown, inactive settings and non-OK results. So on those paths symbol is still unset. The cleanup that removes the symbol from QueueClose probably keys on it, so it releases nothing and the symbol stays in progress. I will move the split and the symbol assignment to the top of the try block, before any return, and note that in the comment.

isSplit has a similar ordering issue. It is set from Fields[1] before the follow-up query is started. If splitSecId[1] is missing or long.Parse fails, the exception leaves isSplit true even though no new query is running. The cleanup probably skips the release when a split is pending, so the symbol is stuck again. I will set isSplit only after TradingApi.QueryTrades has been called, and compare Fields[1] directly in the condition. An empty securityId still throws on splitSecId[0], now earlier than before, and leaves symbol unset. That case is unchanged in effect, so I am not addressing it here.

Tests should cover three things. First, concurrent lookups of the same uncached id must never throw and must all return a snapshot. Second, a discarded or failed result, or an inactive state, must leave the symbol out of QueueClose so it can be queued again. Third, a "Split" result with a missing or non-numeric second part must release the symbol rather than leave it pending. A well-formed split should still start exactly one follow-up query and keep the symbol claimed until that query reports back.